Child areas in the plot editor have no way to show which plot layer they sit on. Items are gaining the same feature at the same time. Editor code needs child areas to turn layer indicators on, query them, clear them, and have them drop away by themselves once the area no longer has a layer.

The child area class currently has a placeholder `OnPlotMoved` and a method that returns true, but nothing about layer indicators. The item class gets the same support in this work, so I am matching its shape. That means a private flag `_hasLayerIndicators` behind a read-only `HasLayerIndicators` property. The add method sets the flag only when `PlotLayer` is not `EPlotLayer.None`. A per-frame `Update` clears the flag once the layer becomes `None`. The remove method clears the flag and returns whether any indicators were present, so callers know if a refresh is needed.

I am keeping this as state only and not creating visual objects here. That keeps the child area and the item consistent, and whatever draws the indicators can read the flag. The callers of `Update` and of the add method probably still need a look. Tests should check four things:
- adding on a `None` layer leaves the flag false;
- `Update` clears the flag after the layer changes to `None`;
- `RemoveAllLayerIndicators` returns true only the first time;
- a second call returns false.